In the blocked-positions letter, the two filtered collections have misleading names. The first-register filter is called "позиции_в_расхождения" ("positions in discrepancy"), and the second-register filter carries an unclear "_сф" suffix. Both collections actually hold blocked positions, meaning items whose Заблокирована is Да. A reader can easily think the letter reports discrepancies, or mix up which collection feeds which table. The variables should be named for what they contain, blocked positions of the first and second register. The generated letter must stay exactly the same.

The method builds one HTML letter covering both registers. It declares two deferred LINQ queries. One runs over ОД.позиции_1го_рег and the other over ОДТ.позиции_2го_рег, and both keep items where Заблокирована equals Перечисления_ошибок.Позиция_заблокирована.Да. The letter is produced only if the sum of their Count() values is greater than zero. After that, each section is emitted only if its own Count() is greater than zero. Each section has a header, a table of rows built by a foreach, and a red "Количество позиций" line that calls Count() again.

The problem is the naming, not the behaviour. "позиции_в_расхождения" suggests discrepancies, yet the predicate only checks blocked status. The headings the code writes, "Заблокированные позиции 1го регистра", and the intro paragraph about blocked positions confirm that the content is blocked items. The second name adds "_сф", which says nothing about the second register. Someone maintaining this could mistake it for a separate concept, or wire the wrong collection to the wrong table. I'll rename them заблокированные_1го and заблокированные_2го so each name states both what the collection holds and which register it comes from.

I'm keeping this to a pure rename. The code also suggests other cleanups. I could materialize the queries with ToList() to avoid repeated enumeration, or cache the counts in locals. The existing comment already warns that the deferred queries re-run on every Count() and foreach, and that the lists must not change in between. Changing that evaluation strategy is a separate decision that could change behaviour if the lists were ever mutated, so I'm leaving the deferred form and the comment as they are. I'm also leaving the filtering condition, the explicit IEnumerable type annotations, and the trailing space after the outer if untouched, so the change stays easy to review.

Every use has to move together. That means the declarations, the combined count check, both per-section count checks, both foreach loops, and both interpolated count lines. If any reference is left behind the code won't compile, so the compiler will catch a missed spot. The names are method locals, so nothing outside the method should depend on them. A quick search for the old identifiers across the project is still worth doing, in case a comment or string mentions them.

There are no edge cases beyond the existing ones. When neither register has blocked items, no letter is built. When only one register has them, only that section appears. When both do, both sections appear, first register before second. The renamed variables must preserve exactly this pairing: the first-register collection feeds the table with the Справка 1 / Справка 2 columns, and the second-register collection feeds the eight-column table.

A test should pin down that the generated HTML is byte-for-byte unchanged for representative inputs. The inputs should cover no blocked items, blocked items only in the first register, only in the second register, and in both. The test should also check that the row count in each table matches the "Количество позиций" value beneath it, and that each table draws from the correct register.